The local variable that holds the combined controller predicate in the operator route-filtering query is misspelled "expresion". That typo makes the code harder to search and read. It should be spelled correctly, and the query's behaviour must not change at all.

In the branch that filters controllers by operator routes, a `LinqKit.ExpressionStarter<Controller>` is built from `PredicateBuilder.New<Controller>()`. It ORs two subqueries over `context.RouteDefinitions`, each joined to `context.RoutingTables`, and checks whether `p.UniqueKey` matches one of the resulting keys. That predicate is stored in a local named `expresion` and then passed to `self.Where`. The logic works. The only problem is the misspelled name, which trips spell-checkers and makes searching for "expression" miss this spot.

The fix is to rename the local to `expression` in both places: where it is declared and cast, and where `self.Where` uses it. The variable is local to this branch, so nothing outside it can refer to it. I also check that no other local or parameter named `expression` is in scope, because that would cause a conflict. The predicate body, the cast, and the other branches stay untouched. No new test is needed. The existing filtering tests, if any, should pass as before, and the code should build cleanly.